When I search for a target person by name and the lookup finds no match (or several matches), the target id fields still hold ids from an earlier search. The next action could then act on the wrong person. A fresh search should never leave stale ids behind.

Right now the name search for the target person runs `동명이인선택.FindPidByNameLike` with `txtNameTo.Text` and only writes the target fields when `dtPinfo.Rows.Count == 1`. With zero rows, `txtidTo` and `txthidTo` keep whatever they held before, as the comment itself says. The same holds when several rows come back, or when an early return fires after the lookup. So the visible name and the stored ids can drift apart, and anything that later reads those ids probably works on the previous person.

The simplest fix is to clear `txtidTo` and `txthidTo` just before the lookup, after the existing early-return guard. Resetting them in each non-match branch would scatter the logic and could miss a path. The single-match branch fills them again, so that case is unchanged. I also need to update the comment to say the ids stay empty. A test should first do a successful search, then search for a name with no match, and check that both id boxes are empty.